Importing a settings JSON currently writes every key it contains into the preferences, whatever it is. A settings file should bring back only the app's own settings. It should never set a purchase, licence or trial state. It should also never lower the free version's coding counter, so a restored or shared file cannot reset paid or limited state.

Today ImportJSON deserializes the JSON into a string dictionary and calls Preferences.Set for each pair without looking at the key. It then runs AutoInit and notifies SelectedTheme. Any key therefore lands in preferences, including ones that are not settings at all, purchase flags such as AdsProductPurchased, and CodingsCounter, which an older file can set back to zero.

I want the import to keep only keys that back a setting of this class. The class probably stores each setting in a private instance field named "_" plus the key, so a reflection lookup on that name decides what counts. That avoids keeping a second hand-written list next to BackupManager's PropertiesList. On top of that, I drop any key matching a pattern for purchase, licence or trial state, because those may also be real fields. For CodingsCounter I store the larger of the current value and the imported one, parsed as an integer.

A test should pin down five things. An import carrying IsProPurchased230, AdsProductPurchased and a lower CodingsCounter leaves the first unset, leaves the purchase false and keeps the counter. ConnectOnLaunch is still applied. A later import with a higher counter raises it.